The client does not build. Different forms check a finished download against status names that do not agree with each other: Complete, Completed and DownloadComplete. So showing lyrics, playing, and the other checks cannot work. Use one name for a finished download everywhere so the project compiles and finished items behave the same in every form. The old exception-handling imports should also stop being referenced.

In this form, ShowLyrics only goes ahead when the item is not null and its Status equals DownloadStatus.Complete. The DownloadStatus enum defines Ready, Downloading, Stop, Finished and Error, so Complete does not exist. The list panel compares against Completed, and the local-file import sets DownloadComplete. None of those names resolve. The fix is to use DownloadStatus.Finished here too. FinishedPercent and StatusText already treat Finished as the done state. I don't add aliases to the enum: a comment says its numeric values index the download panel's image list, so extra members could throw that mapping off.

The file also imports Prilevo.Util.TryCatch and Prilevo.Util.TryCatch.TryCatchImpl. TryCatch is now a class inside Prilevo.Util, and this file already imports that namespace, so I drop both imports. Other files that use those namespaces probably need the same cleanup. A test should check that a Finished item shows lyrics and that an item in any other status, or a null item, does nothing.